Many helper names in Module1 describe the opposite of what the helpers do, and that makes the tree, set and vector code hard to read and easy to misuse. The "find min" helpers return the maximum node, the "size" and "capacity" helpers are swapped, rotations are named as erasures, and the startup routines are named as failure handlers. The names should match the behaviour so that callers and tests read correctly. Nothing at runtime should change: iteration order, rotations, bounds checks and domain startup must work exactly as they do now. The tests that call these helpers should use the corrected names.

The bodies of these helpers are correct, but their names are wrong. FindTreeMinNode and FindSetMinNode loop down right links, so they return the maximum of a subtree. The Max variants loop down left links. The increment code takes "FindTreeMaxNode" of the right subtree, which is really the minimum and so is correct, and the decrement code does the mirror. GetVectorCapacity computes (last − first) >> 2, which is the element count, and GetVectorElementAt bounds-checks against it. Its own comment says the check is against (last − first) and not the storage size. So the function named GetVectorSize is really the one that deals with end of storage. EraseTreeNodeLeft/Right and EraseSetNodeLeft/Right are rotations. GetTreeHeadLink and GetSetHeadLink return the head's left link, which is the leftmost node. GetSetHeadRightLink returns the head's parent link, which is the root.

The fix is to rename each helper, not to change any bodies. The logic is consistent as it stands. Only the labels mislead, so changing bodies would risk real bugs for no gain. Keeping the old names as aliases won't work either. The min/max and size/capacity pairs trade names, so an alias for one old name would clash with the new name of the other. Everything here is internal, so no outside caller relies on the old spellings.

The swapped pairs are the dangerous part. FindTreeMinNode and FindTreeMaxNode share a signature, and so do the set pair and the vector pair. If I swap the definitions but miss a call site, it still compiles and silently inverts the behaviour. Iteration would then step to the wrong node, or the element bounds check would compare against the wrong quantity. So I have to rename both members of each pair together and swap every call site: the increment and decrement paths for tree and set, and GetVectorElementAt. The same applies to GetSetNodeKey. It becomes GetSetValueKey, taking a SetValue*, while GetSetNodeKeyPtr takes over the name GetSetNodeKey for the node-pointer form. Because the parameter types differ and C# has no implicit conversion between these pointer types, a missed call site would fail to compile rather than quietly pick the wrong one. I'll update LowerBoundSetNode and the inner call together.

Two other pairs chain into each other. DestroySetOuter actually takes a BufferMap, so it becomes DestroyBufferMap. DestroySetMap takes a SetOuter, so it becomes DestroySetOuter. I'll do both at once, and in the other Module1 partial I need to update the set teardown and the buffer-map/vector teardown callers. The same goes for the startup code: OnAppDomainInitFailed runs RunInDefaultAppDomain, so it becomes InitializeDefaultAppDomain. OnUnloadRegistrationFailed registers OnDomainUnload, so it becomes RegisterDomainUnload. Their callers in the init and unload-registration paths change with them. GetLocalHandleTarget becomes GetLocalHandle. Its callers still need a look, because I haven't confirmed where it is used.

The empty-container case is worth keeping in mind while renaming the head links. For an empty tree, the leftmost, root and rightmost links all point at the head itself, which is why begin equals end. The initialisation and clear routines write all three links to the head. Those writes keep the same targets and just read better under the new names.

For tests, the tree/set tests should call GetSetValueKey when collecting keys and RotateSetLeft/Right and RotateTreeLeft/Right when checking rotations. They should assert the root key after each rotation and that forward traversal still yields 10, 20, 30, 40, which pins the min/max call sites indirectly. The vector test should assert that GetVectorSize is 3 for a three-element vector. After clearing, both size and capacity should read 0, since the first pointer becomes null. That confirms the swap didn't break either helper.